The logged-in translation screen crashes in several situations instead of degrading gracefully. If the "file selected" notification arrives with a payload that isn't a translation file type, the app throws on a hard cast. When the service reports a detected source language that isn't in the app's cached flag list, the language-mismatch path dereferences a missing entry and crashes before the user sees the confirmation dialog. Also, a batch translation that ends with no output path is treated as success. The screen should tolerate these cases, still show the user a sensible message, and route empty batch results to the failure handling.

Right now the handler that sets UIModel casts its argument straight to TransFileType, and so does HandleTranslateFile in the sibling view model. Whatever is published on that message, anything other than a boxed TransFileType throws an InvalidCastException, and null throws too. I'll switch both to pattern matching. In the UI model case I still build a UILogedMenuModel but without a FileType; IsHasFile and IsStartTrans are set before that line, so they get updated either way. In the other handler I only assign TransFileType when the type matches and otherwise leave the previous value alone. That is a deliberate choice over defaulting to some enum value.

In MergeTranslateFileAsync, the exception branch looks up DetectedLang with FirstOrDefault over AllFlags, matching LangCode to DetectedLanguageType.ToString(). Every later use assumes a match: the log line, the reflection lookup that sets Name from the StringFlags_ property, the retry log, and the Confirm message. When the detected code has no flag, that is a NullReferenceException. I'll null-conditional the log strings and only run the Name assignment when DetectedLang is non-null. For the Confirm text I fall back to the raw enum name, so the user still sees which language was detected. The reflection chain still uses FirstOrDefault(...).GetValue, so a flag whose StringFlags_ property is missing would still throw. I'm leaving that for now, but it probably deserves a look.

In the batch completion path, HandleBatchTransEndFailed is currently triggered only by isTransFailed. A run where targetPath ends up null or empty isn't flagged, and it falls through as if output exists. I'll extend the condition with string.IsNullOrEmpty(targetPath). The other code that publishes the file-type message should also get a look, to see what it actually sends.

Tests should cover four cases. A non-TransFileType or null argument must produce a default UIModel and must not change the sibling's TransFileType. A detected language absent from AllFlags must reach Confirm with the enum name. A batch ending with an empty targetPath must call the failure handler.